The Xilinx Vitis project code no longer builds: the host API it calls has been renamed. The wait-window helper and the action runner's environment property have both moved to new names. The Vitis project needs to compile and behave as before against the current host API, so XSCT initialization and configuration context setup keep working.

Today XilinxVitisProject starts XSCT by calling AppHost.RunWithWaitWindow with EnsureVitisLibrariesBuilt(handle), a title, a description, a flag and at least one further argument. When it builds the configuration context, it passes AppHost.ActionRunner.Environment into the PathSegments constructor. The host surface has changed: the modal wait helper is now AppHost.RunWithProgress, and the object that PathSegments needs from the action runner is exposed as Connections. Both call sites need updating. I rename them in place and keep the same arguments, rather than adding a wrapper or an adapter, because the parameters seem to line up one-to-one. I still need to confirm that RunWithProgress takes the same title, description, cancellable-flag order, and that Connections is the type the PathSegments constructor expects.

No other logic changes. The ManualResetEvent handshake, the build-log wiring and the LogXSCTCommunication handling stay as they are. I should search the rest of the project for any remaining RunWithWaitWindow or ActionRunner.Environment uses. A test should check that XSCT initialization still shows progress and can be cancelled, and that the configuration context resolves paths as it did before.